The five scene builders (ProjectScreen, RePresentTitle, SceneCreator, Scriptor and ScenarioRunner) all sit as stubs at the bottom of the shared program file. The work on each scene will collide there, and there is no obvious place for each scene's own prefabs. Each scene should have its own home, so that its work can proceed independently.

Right now the partial class Program registers every scene and a couple of UI prefabs in one setup block. The five scene methods live together at the end of this file, and each one only calls GameControlObject() and Events(). Everything for every scene would keep piling into this one file. Program is already a static partial class, so I can give each scene its own partial file holding its builder plus a companion prefab-registration method. The setup block then calls each of these. That keeps the AddScene registrations unchanged and just moves the bodies out. I prefer this to regions or sub-classes because the code is already split with partial and the helpers stay reachable.

The moved scene methods must keep exactly the same bodies. The new prefab methods start empty, so behaviour should not change. A check should confirm that each scene still builds the control object and the event system, and that the ProjectButton prefabs still register.